The entry-note search can only filter its date range by the date the note was entered into the system. Users often know only the note's own date (the issue date printed on the invoice). They want the search screen's date-type choice to apply, so the same range can be read either as entry date or as note date. Other filters must still work: number, supplier name, status and receipt confirmation. Separately, item queries for entry and exit notes should also carry the note's supplier or customer code, so item screens can tell whose note each item belongs to.

Today the search on NfEntradaCab builds its filter from SqlPesquisa. The date range there is fixed to NfEntradaCab.DataLanc, as DataLanc >= @DataInicial and DataLanc < @DataFinal, together with LIKE filters on NumNF, Pessoa.Nome, Status and ConfRecNF. The public entry points GetPesquisaNF and GetPesquisaNF2 take only the range, so a caller cannot ask for the range to be read as anything other than the entry date. The screen has a date-type combo, but the class gives it nothing to plug into. That is the whole gap. The note keeps only one other date, DataEmissao, so "note date" means DataEmissao.

I could add a second SQL string with DataEmissao in place of DataLanc, or make the column a parameter. But SqlPesquisa is a constant shared by both existing queries, and splicing a column name into it means touching two query paths I would rather not disturb. Instead I am adding overloads of GetPesquisaNF and GetPesquisaNF2 that take an int tipoData. With 0 they pass the range straight through, and the old behaviour stays intact. With any other value they call the existing query with a wide range, 1900-01-01 to 9000-01-01. That range keeps the other filters in SQL but effectively drops the DataLanc limit. They then filter the result in memory on DataEmissao.Date. The cost is reading more rows when the date type is the note date. The number, name and status filters still narrow the set, and that keeps this acceptable for now. It is the price of not touching the SQL.

The bounds need care. The SQL treats the end as exclusive (DataLanc < @DataFinal), which suggests callers pass the day after the last wanted day, or a midnight value. The in-memory filter compares dates inclusively on both ends: DataEmissao.Date >= dataInicial.Date and <= dataFinal.Date. A search on a single day, with start and end both set to that day, therefore finds notes issued on it. The screen probably passes dates that way, but I should check how the form builds dataFinal for tipoData 0 versus other values, so the two modes don't disagree by a day. Comparing .Date also drops any time part stored in DataEmissao.

On items, ConsultaItensNfPeriodo and the exit-side SqlItens now also select the header's CodPessoa. The item base class gains an unmapped CodPessoa property to receive it, so item lists know the supplier or customer. The form still has to be wired up: it must read the cbbData selection and pass the matching tipoData to the new overloads. That wiring lives in the entry-note search screen.

A test should pin down three cases. Insert an entry note with DataLanc today and DataEmissao twenty days back. Searching by its number alone finds it once. Switching the date type and setting the range to the issue date finds it once. Setting that same date type with a range of today finds none. This proves the range really applies to DataEmissao, not DataLanc.